Building a grid from entries that mix single choice and multiple choice answer types, where the entries use response lists, silently does nothing. No grid appears and no error message is shown. Such mixes should be allowed and produce a grid, while genuinely incompatible types still report the error.

In the per-entry check, when an entry's AnswerType differs from the first entry's answerType, the code shows the ERR_Grid_Type message only if the entry lacks HasResponseFromList or the first type is neither SingleChoice nor MultipleChoice. It then returns in every case. So the exempted combination, a list-based entry under a single or multiple choice first type, skips the message but still aborts. The user gets an empty result with no explanation. The existing comment even describes this as known behaviour. The condition was clearly meant to carve out an allowed mix, and the return simply sits outside the if.

My fix is to move the return inside the branch that shows the message, so only real mismatches abort. The allowed mix then continues to the later checks, such as the maxCategoryCount comparison against the first entry. Those checks should still catch lists of differing sizes. I'll also rewrite the comment. A test should cover three things. A mixed single and multiple choice grid with lists gets built. A mismatch without a response list still shows the error and stops. And a mixed grid whose lists differ in category count is still rejected by the later check.